When a page or report is saved, the file is written with the options held in the viewer's properties, not the options the user just picked in the save dialog. The saved output should honour the save-format options chosen in the dialog for that save.

Both save paths in this class, the archive path through archive.Save and the plain-file path through PageUtil.Save, take their options from _view.Properties.Options. Each runs inside the GdiSyncRoot lock and then clears _view.Busy. Because of that, whatever format options the user sets in the save dialog are ignored, and the file comes out in the viewer's stored format instead. The fix is to pass _dialog.Options in both calls. The lock stays, and so does the Busy handling. The sibling save code for report items needs the same edit so pages and reports act alike. I am not adding a sync step that copies the dialog options into the view properties, because that would quietly change the viewer's state every time something is saved.

I still need to confirm that _dialog is assigned before either save method runs, and that its Options value is filled in even when the user leaves the defaults as they are. The options flag has also been renamed to IncludeDrawContext, so any remaining uses of MODE_SAVE_DC have to be updated. A test should pick non-default options in the dialog, save through both the archive path and the plain-file path, and check that the written files follow those options.